The start-up test in HEUI180StartTests that drives a CommsMonitor against a simulated ACB3 board wires up and tears down the connection by hand. The BackgroundTests already need the same connect and teardown for a board. The wanted outcome is one shared way to do this for every test that uses a board, so the suites stay consistent and a change to the connection sequence is made in one place.

Today the CommsMonitor test points Machineinfo.IPAddress at 127.0.0.1 and Machineinfo.NetPort at board.Port. It then calls COMs.MaintainComms once and asserts COMs.ACB is not null. In its finally block it calls COMs.Close and then board.Stop. In BackgroundTests, LeavingTheTestPageAsksAboutEditsThenReturnsToTestPlanSelect now also starts an ACB3Board.Board, and it needs the same connect before ToTestPlan and the same teardown at the end. Copying those lines a second time would let the two places drift. So I am using the static Connect(board) and Lose(board) helpers in BackgroundTests, and this test calls them rather than doing the setup inline.

The checksum test in BackgroundTests now loops MaintainComms up to six times until an alert appears. That suggests one call may not be enough to reach a given state. Connect should therefore probably keep the check that COMs.ACB is set, so a failed connection stops the test at that point. Lose must still close COMs before it stops the board, and it has to stay in the finally block so the board stops even when the test fails. The directory cleanup stays in this test.